Several phone controls in the Controls namespace write the Silverlight image control out as System.Windows.Controls.Image. They do this for every field and every construction, and in the SourceProperty bindings too. The full name is noisy and makes the UI-building code harder to read. I want these controls to refer to it simply as Image, with no change in behaviour, and with the name still resolving to the Silverlight control rather than to any other Image type.

Right now each control declares fields such as imageBg, imageSection, imageSelect, imageTip, imageSectionState and imageAvatar as System.Windows.Controls.Image, and builds them with that same long name. The code most likely qualifies it because a bare Image is ambiguous in these files. They already import System.Windows.Media and System.Windows.Media.Imaging, and possibly other namespaces that also contain an Image. Adding "using System.Windows.Controls;" would not help, because these files already use Canvas, Grid and TextBlock from it unqualified. So I'll add a using alias to each file instead: Image = System.Windows.Controls.Image. That ties the short name to the control type specifically. I'll then replace the qualified occurrences with Image.

I have to make the change in every file that uses the qualified name. That includes static member access such as Image.SourceProperty in the SetBinding calls, and the local imageDot variable in the dialog control, not only the fields. An alias only applies inside the file that declares it, so each file needs its own. Before I drop the qualifier, I should check that none of these files declares or imports another type named Image that would clash with the alias. No test should be needed, because the behaviour doesn't change. The check is that the project compiles cleanly and that the controls still render their images and selection-state bindings.